Several catch blocks in the database helper class in Base_Lib.DB, and across the wider codebase, only catch IgnoredExceptionForTesting. Any other failure skips the handler and escapes to the caller. In this file that includes querying, building datasets and tables, listing tables and queries, and running update statements. So ordinary database errors are never passed to ExceptionProcessor.ProcessDBOperationError, and the methods never hand back their usual failure result. These handlers should catch every exception again, so database errors are reported and handled the same way everywhere.

Each of these methods wraps its work in a try whose only catch is for IgnoredExceptionForTesting. The work is GetDataset, GetDataTable, the table/query listing call, ExecSQLUpdateStatements, and similar. Inside the catch, the method calls ExceptionProcessor.ProcessDBOperationError with the connection, an operation type such as QueryingDB or ModifyingDBGeneral, and the exception. A real failure, like a broken connection or a bad SQL statement, is not that type. It never reaches the handler and goes straight up the stack. Comments elsewhere in the project say this outright: only IgnoredExceptionForTesting yields null, and any other exception reaches the caller. That is the reverse of what the handlers are meant to do.

I'm going back to catch (Exception exc) and not adding more specific types next to the test one. The handlers pass the exception on generically, and callers count on these methods to report and absorb any failure. A list of specific DB exception types would be hard to make complete and would still let some failures through. I'm keeping the handler bodies as they are, so the processing and the return values after a failure do not change. The same swap is needed in many other files: catches in forms, DAL classes, settings and printing. The comments that describe the narrow behaviour need rewording too. The other files should be searched for any leftover IgnoredExceptionForTesting catches.

A test should force a normal exception inside one of these methods, for example with an invalid connection or malformed SQL. It should then check that the exception does not reach the caller and that ProcessDBOperationError is called with the matching operation type.